ResultAreaView reaches its backing table through an opaque chain of calls, `a().a().a(...)`, that nobody can follow. It also never stores the database it was built with, so its table property reads a field that is never set. Both paths should reach the result-areas table in a readable, working way.

Right now the constructor casts the PlannerDatabase to DataSetBase and calls `a().a().a(this, criteria)`. The table property does the same through `this.databaseInstance`. What each `a()` resolves to is unclear. Nothing in the constructor assigns `databaseInstance`, so the property probably dereferences a null field. TeamRoleCollection has the same shape with its `database` field. Other record classes such as DreamImpact, Dream2 and LabelRecord are moving to a single lookup, `TableOf(DataSetBase.RecordType.X)`. ResultAreaView should use that too and ask for `ResultAreasTable` by name, not rely on a chained guess.

My plan is to assign `databaseInstance = database` first in the constructor. Then I get the table via `TableOf(DataSetBase.RecordType.ResultAreasTable)`, call `InitializeList(this, criteria)` on it, and keep `Initialize()` last. The property returns the same `TableOf` result. I still need to check that `InitializeList` exists on the table type with this signature. A test should build a ResultAreaView and check that the table property is non-null and refers to the result-areas table.